In the gameplay scene, the labels on the two share buttons and on the bonus accept button are not parented to their buttons. When a button moves, scales or hides, its label stays where it is. Each label should belong to its own button so the two act as one.

GameplayScene builds its hierarchy with a series of Under calls. Each call places one or more objects beneath a parent. btnShare01, btnShare02 and btnShareCamera sit under one group, and btnBonusAccept sits under bonusWindowTouch. But btnShare01Text, btnShare02Text and bonusButtonText are never given a parent in this sequence. Because those texts never join their buttons, anything applied to the button, such as a position, a scale or hiding the bonus window, probably does not reach the label.

The fix follows the file's own pattern. I add an Under call for each button's gameObject with its text as the child. I place these after the buttons themselves are parented, matching how bonusWindowTouch.gameObject is used as a parent. I still need to check whether the texts are placed elsewhere with a different parent, which would now conflict. I also need to check whether their local positions assume the old parent, because they may need to be redone relative to the button. A test should confirm that each text's parent is its button's transform, and that hiding bonusWindowObj also hides bonusButtonText.